The document-name validation in this control stores its pattern in a local variable named `breg`, which is cryptic. It should get a plain, descriptive name so readers can follow the check easily. The validation itself must behave exactly as it does now.

The name check first rejects names over 50 characters. It then builds a culture-invariant, single-line Regex that allows only letters, digits, spaces and the characters # . - _ + = ( ) , and stores it in a local called `breg`. The name passes if it matches and its last character is not a dot. Otherwise it shows the "Invalid document name!" error and returns false. Nothing in the logic is wrong. The only problem is that `breg` tells a reader nothing, so I'm renaming it to `regex`, which matches what it holds.

I considered extracting the pattern into a static readonly field, but I'm keeping the scope to a rename so behavior and allocation stay exactly the same. The variable is local, so no other code refers to it. The pattern, options, trailing-dot rule and error text stay as they are. Tests for valid names, empty names, names ending in '.', and names with disallowed characters should still pass unchanged.